Several test classes each define their own private helper that fetches a GameObject under the scene's Canvas by name or path. The helper goes by different names (CanvasChild in the menu tests, Popup in the map tests, OnCanvas in the levels and kitchen upgrade tests), but every copy has the same one-line body. This duplication makes the tests harder to read and to maintain, and a fix to the lookup would have to be repeated in every copy. There should be a single shared way to reach Canvas children from any game test, with the same behaviour as today.

Right now MenuSceneTest has a protected static CanvasChild, MapTests has a private static Popup, and LevelsTests and KitchenUpgradesTests each have a static OnCanvas. All four do the same thing: GameObject.Find("Canvas"), then transform.Find(path), then .gameObject. The transform.Find step is the part that matters, because GameObject.Find only returns active objects. Going through the Canvas transform is what lets the tests reach popups that are currently inactive, such as StorePopUp when it is closed or DailyLoginRewardPopup when no reward is due. Whatever the shared helper looks like, it has to keep that behaviour.

All of these classes derive from GameTest, and GameTest already holds shared helpers like Find<T> and TapSource. That makes it the natural home, as a protected static method. I'll call it OnCanvas, since two of the classes already use that name and it reads well with nested paths like "StartLevel-Popup/Background/LevelInfo-Label". I'll give it a doc comment saying it also returns inactive children. I could have moved CanvasChild up one level, but MenuSceneTest is only the menu scene's base class, so the map and kitchen tests would still not be able to use it.

After that I delete the four local copies and rename every call site: CanvasChild and Popup become OnCanvas, and the existing OnCanvas callers compile as they are. If any local copy stayed behind it would hide the base method and trigger a warning, so I'll search the test tree for any other class with its own copy. The lookup itself does not change, so the existing assertions on activeSelf are the check. I'll confirm that the menu store and quit tests and the map popup tests still pass, especially the cases where the popup is inactive.